In the PowerPoint reader, asking for the distance to the previous word delimiter, or for the current word, throws when there is no text before the caret, for example when no shape holds the caret. A successful delimiter search also leaves the reader's state pointing away from the real caret, so later reads see the wrong text. Both calls should handle empty text quietly, and the reader should end up back at the true caret position.

At present CharactersToWordDelimiter takes _preCaretText through FixNewlines, turns it into a char array and reads its last element. On empty text that read throws, and the existing comment even says so. The method then grows _addedIndex and re-parses until the last character is one of Separators.AllSeparators. On a match it returns _addedIndex - 1 and leaves _addedIndex where it stopped. Only the empty-text path puts it back to 0, so anything that reads the parsed document next sees text offset from the real caret. The word-reading method just below has the same last-element read and will also throw on empty text.

My fix is to return early on empty text: 0 from CharactersToWordDelimiter and null from the word method, which fit their existing "nothing to report" values and match the _powerPointApp null guards. On a separator match I store the result, reset _addedIndex to 0 and call ParseDocument again, but only when _addedIndex is not 0, so the common case costs no extra parse. I also update the doc comment to describe this. Tests should check that empty text gives 0 and null without throwing, that the delimiter count is unchanged, and that a read after the call reflects the real caret.